The implement-configuration test checks which icons are shown by walking the Xamarin.Forms page tree itself. It inspects IsVisible, ImageSolribex sources and logical children directly. That ties the test to Xamarin.Forms and the Solribex control library, and it means the test does not check what the test host actually renders. The image assertions should instead come from the same textual screen output the host already returns for "teclar" commands. The expected icons (implement width, negative X offset, centred Y offset) must stay the same. The test then exercises the host's rendering and no longer needs UI framework references.

Right now, after the "teclar 1" and "teclar 0" steps, the test discards what host.Fazer returns. It then calls ImagensVisiveis(pagina). That helper walks the element tree recursively, returns nothing for any VisualElement whose IsVisible is false, and takes the part of each ImageSolribex Source after "Imagens.". This duplicates the host's own job of turning a page into text. It also forces the test to import Xamarin.Forms and the layout controls namespace. The rest of the test already works on host text and model parameters: Contains checks on strings returned by Fazer and Tocar, and Equal checks on parametros.

I'll make the assertion read the screen text. I keep the result of "teclar 1" in a variable, and for the Y offset I pass host.Fazer("teclar 0") straight into the helper. The new Imagens helper splits the text on Environment.NewLine, keeps the lines that start with "imagem: ", and removes that prefix. This depends on the host writing each visible image as its own "imagem: " line, probably with the same file-name part and in the same tree order as before, and leaving hidden images out. I still need to confirm that in the host's renderer. Splitting on Environment.NewLine matters because some assertions in the test already strip "\r", so line endings may differ by platform. Using System is needed for Environment. The Xamarin.Forms and controls usings go away, and Linq and Generic stay.

The expected arrays are the same as before, so the test still pins down both the order and the exact set of visible icons after each keystroke. The barra-de-luz test changes together with this one. Its combined Contains on the distance label and value is split into two separate checks, probably because the host output now puts other lines between them.